A sync object today is a freestanding interface that declares its own ClearData, so nothing treats it as a regular data object. Sync objects should be usable wherever a data object is expected, so generic data-object code can work with them while they keep their sync members.

Today IDalvaVanSyncObject carries everything itself. That covers DataSyncMethod, DataSyncCreatedDateTime, SyncDataTable, GetHashValueForDataSync and a ClearData sub that deletes all data in the table. Because it does not inherit IDataObject, a sync object, such as one in the lists a factory method returns, cannot be passed to code that expects a data object without casting. My plan is to move the pure sync members into a new interface, IRadHasDataSync, and redefine IDalvaVanSyncObject to inherit both IDataObject and IRadHasDataSync. I would rather do this than duplicate data-object members onto the sync interface. Renaming the existing interface in place keeps the sync contract reusable apart from data objects.

IDataObject needs to declare ClearData as a Sub with no parameters. Otherwise removing it here would break implementers, and that still needs a look. Every class implementing IDalvaVanSyncObject now has to implement all of IDataObject, and IDataObject itself now inherits IRadAuditableBusinessObject, IDataTableHolderBusinessClass and IRadConcurTimeStamp, so those members are needed too. Any class with its own ClearData should have its Implements clause pointed at IDataObject.ClearData. A compile check of the implementers, plus a test that a sync object casts to IDataObject and that ClearData empties its table, would pin this down.